The calibration rule tests carry many redundant example rows but leave the important edges unchecked. Nothing shows that a fast falling slope also breaks a plateau, or whether a produced volume exactly ten percent over the injected one still passes. The cases should cover those boundaries so the tolerance rules cannot drift unnoticed.

PlateauNeedsSlopeWithinOnePointSlopeRange sets OnePointSlopeRange to 330 and feeds slopes in percent per minute. Today it checks zero, a falling 300 ppm/min that stays within range, a rising 400 ppm/min, and a very steep 0.2. Only the rising side is ever shown outside the limit. I keep zero and the rising 0.04, drop the in-range and extreme rows that add nothing, and add -0.04. A falling 400 ppm/min must also be no plateau, which pins that the slope is compared by size and not only by sign.

InspectionPassesWithinTenPercent has the same problem. Its rows sit inside or outside the ten percent band but never on it, plus a nearly empty reading. I replace them with 55 against 50, exactly on the limit and expected to pass, and 44.9 and 55.1 just beyond each side, expected to fail. I keep the zero-volume row. This makes the upper bound inclusive, and a rule that is off by a tenth on either side would fail.